The next-step hint for Verva brewing works out a "largest dose" across candidate recipes, but nothing in the hint uses that figure. The tally and its comment make readers think the hint shows a quantity when it does not. The unused calculation should go, with the comment matching what the loop really gathers.

The hint code works out the next step index as Seq.Count + 1 when a herb is in progress (CurSlot >= 0), or Seq.Count when none is. It then loops over VervaBrew.Candidates, skipping recipes that have no step at that index. For each remaining recipe it keeps total, the longest recipe length, and names, the distinct StackName values for the next step's code. It also keeps want, the maximum of Steps[next].Qty times Math.Max(1, r.Batches(litres)). Nothing after the loop seems to read want, so probably it is left over from an earlier hint that showed a dose. It costs a Batches call per candidate and sends readers looking for where the quantity appears.

I will drop the declaration and the per-recipe update, and rewrite the comment so it names only total and names. I still need to confirm that want is not read later in the method. If it were, removing it would not compile, and the dose would need a proper place in the text. The skip condition, total and names stay as they are, so the hint text should not change. A test should check that the listed herb names and the step count match for a herb in progress and for none.